When a displacement sequence is compiled into GPL macros, the output is wrong in two ways. If the first displacement expands into several macros, most of them are lost: in the longer case, slots keep overwriting one another. The macros for the following displacements also land at the wrong positions. Separately, setting-joint offsets get the inch/millimetre conversion backwards, so a millimetric coordinate system is multiplied by 25.4 instead of divided, and the reverse for the other system. Every macro must end up in its own slot, in order, and offsets must come out in the correct units.

In this action the macro array is filled in two stages. The first displacement in `displacementsSequence` may expand into several macros through `GetCorrespondingGPLMacros(dictionary)`. When it does, the code stores them at the front of `array`, sets `num = 1`, and moves `linkedListNode` to `First.Next`. A loop then writes the first macro of each remaining displacement into the array. When the first displacement does not expand, `num` is presumably 0 and each displacement simply gets its own index.

The second stage is broken in both branches. In the thirteen-macro branch, elements 3 through 11 of `correspondingGPLMacros3` are all written to `array[2]`, each overwriting the one before. The last element goes to `array[3]`. So only four slots are ever filled, and only macros 0, 1, 11 and 12 survive. The follow-up loops then write at `num + num3` and `num + num2`. That only skips one slot, not the whole block of leading macros, so later displacements collide with the front block or leave gaps. The fix is to write element k of the thirteen to `array[k]` for k from 0 to 12. The follower index must then be scaled by the size of that block.

I considered keeping a running offset variable. Since `num` is only ever 0 or 1, multiplying it by the block size already does the job. When `num` is 0 the follower index stays the plain loop counter, which keeps the unexpanded path exactly as it is. In the thirteen-macro case `12 * num + num3` puts the first follower at 13 if `num3` starts at 1. That is right after `array[12]`. For the other branch I use `3 * num + num2`. I still need to check how many macros that branch stores at the front and where `num2` starts, so that the first follower lands right after them and not one slot later. I also need to check that `array` is allocated large enough for the expanded count plus the remaining displacements.

The unit conversion is a separate bug in the same method. For both the child and parent representations, the code checks `CS.LUSystem == LinearUnitsSystem.Millimetric` and then converts the X, Y and Z values with the factor 25.4. This branch is probably only reached when the representation's units differ from the machine's, after an earlier early-return. In that case a millimetric value has to be divided by 25.4 to become inches, and an inch value multiplied to become millimetres. The current code does the opposite. So I swap the operators in the millimetric and non-millimetric branches, for both the child offset (the difference from `SettingJointFPR`) and the parent triple. Nothing else about how the axes are built changes.

These two bugs are independent, but both corrupt the output of the same action, so it makes sense to fix them together. No other file should need to change, because the macro-producing and axis types are used as they are. Callers that read the array length or count on the leading block's layout still need a quick look.

Tests should cover several cases. First, a sequence whose first displacement yields thirteen macros, followed by at least two more displacements: all thirteen should appear in order at indices 0 through 12, followed by the followers' macros, with no overwrites and no null gaps. Second, the same check for the shorter expansion branch. Third, a sequence with no expansion, which should be unchanged. For units, a millimetric coordinate system on an inch machine should yield values divided by 25.4, the reverse setup should yield values multiplied by 25.4, and both the child-offset and parent paths should be checked.